Some local variable names in the DMX editor window code say the wrong thing, and that makes the logic harder to follow. One holds a horizontal pixel delta but is called `currentScroll`. One is called `selectedItem` though it is just any combo box item met while walking up the visual tree. Rename them to match what they hold, with no change in behaviour.

In the drag-commit path, the value named `currentScroll` is the mouse's X offset from `_dragOrigin`, plus the change in `TimelineScroll.HorizontalOffset` since the drag began (`_originalScroll`). That makes it a pixel delta, not a scroll position. The comment next to it already calls it the "same pixel delta as in DragDelta". So I'll call it `deltaX`. The `40.0 * Preview.Scale` divisor and the final `true` argument to `MoveDraggedSegment` stay exactly as they are. In the Space-shortcut check, the pattern variable `selectedItem` binds whatever `ComboBoxItem` is `current` in the walk. Nothing in that branch checks whether it is selected, so `comboItem` is more honest. It also reads well beside the existing `combo` binding just below.

These are pure renames inside their own scopes, so the conditions on `PreviewRateSelector` (`IsDropDownOpen`, `IsEditable`) and the drag arithmetic keep their current meaning. I only need to make sure the new names don't shadow anything nearby. Since they are local-only, there is no new behaviour for a test to pin down beyond the existing drag and Space-shortcut behaviour staying the same. Existing tests should keep passing. Similar naming cleanups belong in sibling code, such as the fixture drop-highlight loop that iterates tracks under the name `group`.